The editor's tab-position property setter fails to compile (or is ambiguous) because the compiler cannot work out the tab type for the generic helper call from the lambdas alone. The setter should build and restore the selected tab just as the getter reads it.

The property's getter calls TabPositionHelper.Get with CurrentTab as the first argument, and that argument probably pins down the generic tab type. The setter calls TabPositionHelper.Set with value, m_TabControl.TabPages and three lambdas. Here value is the stored position, not a tab, and the lambdas are untyped, so `tab` has no declared type. TabPages is probably a non-generic or loosely typed collection, which leaves nothing from which the compiler can infer the type parameter. The fix is to give the type argument explicitly as TabPage.

I could instead write a type on each lambda parameter, but that means repeating TabPage three times, while one explicit type argument says it once. The logic stays as it is: identify the tab by Title and the hosted editor at Controls[0], then select it through m_TabControl.SelectedTab. I should check that TabPage really exposes Title as used here. A test should set the position from a value returned by the getter and confirm that the same tab becomes selected.